After pressing Stop, the next run stops right away as if cancelled again. The target-video field stays editable while a run is busy, unlike the other path fields. Some video types (mpg, mpeg, flv) are not recognised as videos. Runs should start clean, lock all paths and sort these videos correctly.

The `videos` array lists ".mp4" and ".mov" with a leading dot but "mpg", "mpeg" and "flv" without one. The files are probably matched against an extension that includes the dot, so these three types would never count as videos. I add the missing dots. The status toggle enables and disables `tbxQuelle` and `tbxZielBilder` but leaves `tbxZielVideo` out. I add it, so the video target cannot be edited mid-run.

The Stop problem: `bgwZählen` is reused across runs, and a cancel request from an earlier Stop can still be pending when the next run starts. Rather than tracking when to reset that state, I create a fresh `BackgroundWorker` at the start of each run, with progress reporting and cancellation enabled. `bgwZählen` is probably declared WithEvents, so its Handles clauses move to the new instance. I still need to check that. A test should stop one run, start another and confirm it finishes. It should also confirm that .flv files are treated as videos.